In the notification settings dialog, the detail fields should be editable only while the relay is on and its settings are allowed to change. The combined condition does not follow the view model today, so the fields can end up editable or locked in the wrong state.

The dialog's XAML probably declares a `BooleanAnd` resource named `CanEditDetails`, which the detail fields use to decide whether they can be edited. A resource is not part of the visual tree, so it does not inherit the DataContext, and bindings written inside it in XAML likely never resolve. Its two inputs therefore never see the view model's `IsEnabled` or `CanChangeNotificationAcceralatorSettings`. I keep that property name exactly as the view model spells it, unusual as it is. Rather than rebuild the logic as a converter or a computed property on the view model, I set both operand bindings in the constructor right after `InitializeComponent`, using `BindingOperations.SetBinding` with an explicit `Source = DataContext`. This needs the `DravoNia.UI.Lite` and `Windows.UI.Xaml.Data` usings.

The main risk is timing. `Source` takes DataContext as it is at construction, so if DataContext is assigned later, or replaced, the bindings point at null or at the old object. I still need to check where the dialog's DataContext gets set. I should also check that the view model raises property-change notifications for both properties, otherwise the result never updates. A test should toggle each flag and confirm the fields become editable only when both are true.